The logic tests step the game with a hard-coded 0.02 second update. The real game runs on the engine's fixed physics step. If that step is ever changed in project settings, the tests keep simulating a different timestep from the one the game uses. Flight, fall and freeze behaviour could then pass in tests but differ in play. The tests should advance the simulation by the same fixed step the game uses.

Every place in LogicTests that advances the simulation calls game.Update(0.02f). That includes the helper that builds and primes a game after Restart, the Fly loop that steps up to 500 times while the knife is Flying or Falling, the restart-and-step checks before and after the miss assertions, and the loop that counts updates while Flying. The literal matches Unity's default fixed step, but it is a second copy of a value that really lives in Time.fixedDeltaTime. Assertions such as the 72f and 252f miss angles and the update count depend on the step size. I want them tied to whatever step the game actually runs with, so I'll replace each literal with Time.fixedDeltaTime.

I'd rather not define a test-local constant, because it would still drift from project settings. Reading Time.fixedDeltaTime in an edit-mode test should return the configured value, but I should confirm that the test runner gives that and not some unset default. The 500-iteration cap in Fly is a count, not a duration, so a much smaller step could hit it before the knife lands. That cap is worth a look. The numeric expectations stay as they are for now; if they fail under a changed step, that failure is the signal this change exists to surface.